If the jigsaw lock is closed partway through a solve and then reopened, it shows the pieces in their starting layout. The moves the game tracks internally still reflect the old partial swaps, though. Solving from the layout on screen then fails to open the lock. Reopening should give a clean start that matches what is displayed, so the visible arrangement can actually be solved.

When JigsawLock resets, it loops over m_Triggers and sets each sprite from m_Sprites[m_initKey[i]]. That puts the display back to the initial arrangement. It never touches m_MyKey, which probably still holds the swaps the player made before closing. Display and state then disagree, so the clicks needed to solve the board as shown leave m_MyKey wrong, and m_LockOpend never becomes true. The fix is to copy m_initKey into m_MyKey inside that same reset block with CopyTo. I copy rather than assign the array reference so that later swaps cannot change m_initKey. I should still check whether anything else keeps derived solve state that also needs resetting.

The test clicks triggers 2 and 3 and closes the panel through MissionManager. It then reopens the lock and checks that trigger 2 shows "S2", which confirms the display reset. Finally it does the swap from the shown layout by clicking 0 and then 1, and asserts that m_LockOpend is true.